On Mono, leaving the XPR diagnostic screen when no test is running returns to the XPR process screen, but the next time it is opened that screen raises no Activated event. Its activation work then never runs. Leaving the diagnostic screen must reliably reactivate the process screen, as it already does on .NET.

When no flow test is running, the exit handler of frmHyperDiagXPR hides the diagnostic form and then sets frmPlasmaHyperXPR1.Visible = True. After that it clears bit 14 with BIT_OUT_Clr(16384), which pairs with the BIT_OUT_Set in Activated. On Mono, a form that is hidden while it is still the active form stays active. The diagnostic form therefore keeps activation when the process screen appears. The next time it is shown, it probably raises no Activated, so the BIT_OUT_Set and the rest of the activation work are skipped.

I'll swap the two calls: show the process screen first, so it takes activation and the diagnostic form is deactivated, and only then hide the diagnostic form. It must stay Hide and not Close, because FormClosed would close the other open forms. The BIT_OUT_Clr still runs on both branches. A test should open the diagnostic screen, leave it, open it again, and check that Activated fires each time.